The operating-planning wizard is out of step with the other wizards now that view models share a common base built around a command creator. Its "Weiter" and "Fertigstellen" buttons run async work as fire-and-forget, so errors thrown by that work are not handled centrally and the screen shows no busy state. Loading the wizard's data when it is opened should also go through the same error handling and busy indication. The wizard should behave like the risk-import wizard: errors are reported, and the user sees when work is running.

Right now BetriebsPlanungWizardVm passes its string localizer to the ContentViewModel base and builds WeiterCommand and FertigstellenCommand as plain DelegateCommands wrapping `async () => await ...` lambdas. Those lambdas are effectively async void. An exception from WeiterAsync or FertigstellenAsync leaves the command, bypasses any central handling, and nothing marks the view as busy while the backend call runs. The class already holds a CommandCreatorAsync, but only keeps it in a field for these two commands. The sibling view models, RisikoImportWizardVm and RevisionsPlanungWizardVm, now take a CommandCreator and pass it to the base, and they build their async commands through commandCreatorAsync.CreateAsyncCommand.

So the constructor gets a CommandCreator parameter and passes it to base instead of the localizer. That matches how the other wizards call the base. The localizer is still stored in _stringLocalizer, so the texts keep working. Weiter becomes an async command with CanWeiter and the AsyncTaskStarted/AsyncTaskEnded callbacks. Fertigstellen uses its own FertigstellenStarted/FertigstellenEnded callbacks, the same split RisikoImportWizardVm makes, because saving is a write and probably toggles a saving flag that other commands depend on. I keep the simple synchronous commands (Abbrechen, Zurueck, Add/Remove) as they are. Converting them to commandCreator.CreateCommand with ObservesProperty, as the risk wizard does, is possible, but the CanExecute wiring here runs through CollectionChanged handlers and I don't want to change it in the same step.

For loading, I override OnNavigatedTo. After calling the base, it runs InitializeAsync with the navigation parameters and then CheckAufgabenDefinitionenVorhandenAsync inside _commandCreatorAsync.DefaultTryCatchWrapperAsync.TryAsync, using the AsyncTaskStarted/AsyncTaskEnded callbacks. The order matters. The check for existing task definitions only makes sense once initialization has filled the state, so both run in one lambda, one after the other. The returned delegate is invoked and not awaited, because OnNavigatedTo is synchronous. The wrapper is what makes that acceptable. I still need to check where these two methods were called before, so initialization doesn't end up running twice.

On edge cases: if InitializeAsync throws, the check must not run, and the wrapper should surface the error and still end the busy state. A quick double click on Fertigstellen should be blocked by the busy or saving state. I need to confirm that CanFertigstellen actually reflects that, because the base only provides the started/ended hooks. Once the localizer is no longer passed to the base, the usings for the Instandhaltung Services namespace and Syncfusion.UI.Xaml.Grid look unused, so I drop them. Any DI registration or test that builds this VM by hand also needs the extra CommandCreator argument.

A test should check four things. OnNavigatedTo calls InitializeAsync before CheckAufgabenDefinitionenVorhandenAsync. A failing initialization goes to the wrapper's handler and does not escape. Executing WeiterCommand and FertigstellenCommand fires the matching started and ended callbacks, even when the task faults. And the CanExecute predicates keep their current behaviour.